The boss health bar's position code stores the scaled screen position in a local named `temp`. The name doesn't say what the value is, so the positioning math is harder to read. Give it a descriptive name without changing where the bar ends up.

In BossHp, the method that places the health bar copies `target` into a Vector2 called `temp`. It scales both components by `rate` and shifts them by the UI object's position minus half of `screenW`/`screenH` times `rate`, which moves the origin from the screen's bottom-left to the UI centre. It then writes `transform.position` with `offsetY` added to y and z set to -90. Through all of that, `temp` is the bar's point in the UI coordinate space. The name hides this and makes the comment about shifting coordinates harder to follow.

I'm renaming the local to `point` and leaving every expression alone. The variable is local, so only the assignments and the final Vector3 construction need to change, and nothing outside the method refers to it. The positioning results must stay the same, so any existing check that compares the bar's position for a given `target`, `rate` and screen size should still pass without changes.